UI tests that open the main form hang or never complete when xunit runs test classes on different threads under Mono. Code that awaits inside the form never resumes. The test harness should make await continuations run on the thread that builds and pumps the form, so these tests finish reliably.

The constructor of this test harness sets up environment variables and writes the settings file. It then starts the timer that answers open dialogs, creates FrmAdressen, shows it and pumps for 300. Under Mono, WindowsFormsSynchronizationContext posts every continuation through a single static control. That control is created on whichever thread first used the context. xunit runs test classes on different threads, so a later test pumps messages on its own thread while continuations are posted to a control owned by an earlier thread that nobody pumps. The awaits never resume.

Running everything on one dedicated STA thread would mean restructuring the harness. Instead I replace the private static invoke_control field by reflection with a fresh control created on the current thread, before the form exists. The field name comes from Mono's internals, so if GetField returns null (for example on .NET or a different Mono) I silently skip. I make the method public static so other UI tests can call it too. A test should check that an awaited action in the form completes when the class runs on a non-first thread.